ADFGVX decryption currently accepts ciphertext containing letters outside A, D, F, G, V, X and produces meaningless plaintext instead of telling the user. The decryption window should reject such input with a clear error message, so users know their ciphertext is malformed.

Today the ADFGVX decrypt routine checks only for missing text or key, and then for a ciphertext length that is not a multiple of the second key's length. After that it goes on to reverse the columns and look up pairs in the square. A ciphertext with a stray letter passes both checks, and the output is garbage rather than a message. I want to add one more early return with the same string style as the length error: "Textul criptat trebuie sa contina doar literele ADFGVX !!!". It runs when any character of ct is not one of ADFGVX.

I place it after the length check. An input that has both a bad length and bad letters then still reports the length error, so the existing UI assertion on ct.Substring(1) keeps passing. For the UI test I replace only the first character of the valid ciphertext with 'B'. That keeps the length valid, so the new message is the one the test should see in txtPT.